In ColumnTypeMap, the code that checks selected rows for duplicate aliases and the code that builds export columns use the placeholder names `str1` and `item1` for their locals. These names hide what the values are: a column's alias and its data type. That makes the duplicate-alias check and the per-column format logic harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same error on duplicate aliases, and the same formats applied to the same column types.

The validation loop walks `this.Table.Rows`. For each row whose `{5A187EF9-D2FB-4B56-863A-C23A24D086AA}` flag is true, it reads `dataRow["Alias"]` into `str1`. When that alias is non-empty, it records it in `aliases`, or it returns the formatted `ErrorsRes.ColumnsHaveSameAlias` message when the alias is already present. The export method does the same kind of thing. It reads `dataRow["DataType"]` into `item1`, and when the value is Integer, Float, Currency, Date, Time or DateTime, it sets `column.Format` from `this.Formats[item1]`. The names say nothing about the values, so a reader has to trace the assignments to learn what they are.

I'll rename `str1` to `alias` and `item1` to `dataType`. These match the column keys they come from. I'm keeping everything else as it is: `dataType` stays declared before the loop and initialised to `String.Empty`, the string comparisons stay the same, and the format lookups stay the same. Moving the declaration into the loop or swapping the chain of `==` checks for a set would be a behaviour-neutral cleanup too, but it widens the change. I'd rather keep this to names only, so it reviews as an obvious no-op. The `column` local and the GUID-like column key have unclear names as well, but I'm leaving them alone. I should also check that no field or parameter in either method is already called `alias` or `dataType`, because that would create shadowing or a compile error.

Nothing outside these two methods should need to change, because the locals are private to them. Existing tests, if any, should still pass. A test worth having: two selected rows with the same alias should return the ColumnsHaveSameAlias message containing that alias, and a numeric or date-typed row should get its `Formats` entry while String and Boolean rows don't.